Several methods in the fleets screen use local variables named flag, flag2 through flag5, list and num. The nearby comments have to explain what each one means, and they quote those same names back. This makes the anti-vision warning, the fleet merge check, the panel layout refresh and the click-to-cycle selection hard to read and easy to get wrong when editing. Give these locals names that say what they hold, and keep the comments in step with the new names. Behaviour must stay exactly the same.

Four places in this screen rely on opaque locals. The first is the anti-vision check that runs when ships leave a fleet. It sets flag2 when at least one ship of the fleet is not in the moved set. It sets flag when such a remaining ship has AntiVisionStrengthForModule above zero, and then breaks out of the loop. The merge check tracks three things: whether some fleet holds only a hero (flag), whether all fleets are privateering (flag2, which starts true), and whether any fleet is privateering (flag3). It also collects the non-hero ships into list, and later uses flag4 for "some ship is AlwaysInSameFleet". The panel refresh uses flag through flag5 for ownership, multi-selection, hero-panel content, a hangar-only selection and a single automated fleet. The click handler walks the garrisons with num to pick the next one after the current selection.

None of this is wrong, but the names carry no meaning. The comments try to make up for it with sentences like "flag3 records whether any fleet is privateering and flag2 whether all are". A reader has to hold that mapping in their head, and it is easy to mix up flag2 in one method with flag2 in another. In the refresh method the visibility expression for FleetHeroPanel combines four flags, three of them negated, and that is where a slip would be most likely.

I am going to rename the locals in place. I will not restructure the logic, for example by pulling the ship scans into helpers or replacing the loops with Any-style queries. A pure rename keeps the control flow identical, including the early break and the order in which conditions are tested. It also keeps the change easy to check line by line. The names follow what the values mean: someShipsRemain and remainingShipHasAntiVision; hasHeroOnlyFleet, allPrivateering, anyPrivateering, nonHeroShips and hasShipAlwaysInSameFleet; ownsGarrisons, isMultipleSelection, hasHeroPanelContent, isHangarOnlySelected and isSingleAutomatedFleetSelected; clickedSelectedContainer and nextGarrisonIndex.

I need to keep a few details exact. allPrivateering must still start true and be combined with &=, while anyPrivateering starts false and uses |=. hasHeroOnlyFleet is still set only when ShipsCount is 0 and AssignedHero is not null. In the cycling code, the index first skips unselected entries, then selected ones. It wraps with the modulo of Garrisons.Count, and steps past an empty Hangar once more, again with a modulo. The worked examples in the comments, the three-ship invisible fleet and the [Hangar, A, B, C] list, should still read correctly with the new names.

The comments that quote the old names have to be rewritten as part of this change. Otherwise they will point at variables that no longer exist. All of these are method locals, so nothing outside the file should be affected. I still need to confirm that none of the new names clash with other locals or fields in the same scope, such as fleet, ship or hero.

Because behaviour should not change, any test should pin the existing outcomes rather than anything new. The merge check should refuse a mix of privateering and non-privateering fleets with FleetIsPrivateers. It should allow two fleets where one holds only a hero, unless a ship is AlwaysInSameFleet. Otherwise it should defer to CanCreateFleet with the non-hero ships. The anti-vision warning should fire when ships remain but none of them has anti-vision, and it should not fire when every ship is moved. Clicking a selected container should advance to the next garrison, wrap around, and skip an empty hangar.